The background image on the "device not supported" menu is drawn with the wrong size. It looks squashed and is not centred on screen. It should keep its scaled width and height, matching the screen-width scaling, and sit exactly in the middle of the screen on every resolution.

The drawing code sets backgroundRect's width and height from the texture size times a scale of ScreenWidth / 1024. It then assigns xMin and yMin to centre the rect. In Unity, setting xMin or yMin moves only that edge and keeps xMax or yMax where they were. So the width and height just computed get changed again. The rect's final size then depends on whatever x and y it held before, probably zero or left over from an earlier frame. The texture ends up squashed and off-centre.

The fix is to assign x and y instead. Those move the whole rect and keep width and height as they are. I also considered setting the position first and the size afterwards. That would work too, but assigning x and y reads more clearly and does not depend on the order of statements. Nothing else in the method needs to change. A test should check that, after drawing, the rect's width and height equal the scaled texture size, and that its centre equals the screen centre, including when the rect starts at a non-zero position.